The serial-line test helper that uses socat to make a pair of linked virtual ports is fragile. If the program under test never sends a command, reading from the far end blocks forever and the whole test run hangs. If a run is killed, socat's link files are left behind, and the next run may find stale links pointing at ptys that no longer exist. Tests should fail cleanly when no command arrives, and each run should start from fresh links.

Right now ReadCommand opens the far end and loops on far.ReadByte() until it sees '\r', with no time limit at all. If the program never writes, the test blocks forever. It also never checks for end of stream, so a -1 from a closed pty would be appended as a character and the loop would spin. I will move the read into a Task.Run and wait on it with Assert.True(read.Wait(8000), "no command"). A silent program then becomes a failed assertion instead of a hung run. Inside the loop I stop on b <= 0 as well as on '\r', so end of stream and NUL bytes both end the read. A read task that times out is left blocked on the stream. That seems acceptable because Dispose kills socat, which should release it.

For the links: the constructor waits until File.Exists(Port) and File.Exists(Far), so a leftover Port link from a killed run can pass that check even though it points at a dead pty. I will delete Port before starting socat. File.Delete does nothing if the file is missing, so this is safe on a clean start. Since socat is stopped with Kill, it never removes its own links, so Dispose should delete both Port and Far after WaitForExit. A test should confirm that a missing command fails within the timeout and that a second run after an aborted one still connects.